The test helpers keep re-implementing the same reflection call to fire a control's protected event method (OnClick, OnMouseUp, OnGotFocus, OnAfterCheck...), each file with its own copy and imports. Tests should share one way of raising these events so they stay consistent and shorter.

In the ScriptureMemoryTests class there is a private Shared Raise(oControl As Control, sMethod As String) that looks up the non-public instance method by name on the control's runtime type and invokes it with EventArgs.Empty. The shared Host module in another file is about to gain a public Raise(oControl As Object, sMethod, optional e) that does the same lookup and invokes with the given event args, falling back to EventArgs.Empty. With that in place, the local copy duplicates the shared one. Keeping both would probably make calls inside this class ambiguous or at least confusing. So I drop the private helper and its System.Reflection import. The existing calls in this class that pass a control and a method name should then resolve to the module version unchanged, since it accepts Object and defaults the event args.

Because the module version looks the method up on GetType() of the instance, not on Control, it needs to keep finding inherited protected methods like OnClick. The scripture memory tests should behave exactly as before. If they still pass, the shared helper works.